Buttons in the Account Plan view still use the old Primary and Secondary style names. The design system now uses Accent for the emphasized button and Default for the ordinary one. This view should use those names so it matches the other views being migrated.

In this view, buildTitleMoreButton takes the base "more" action and sets it to DSButtonStyle.Secondary. The add-medical-insight button, keyed "AccountPlan", uses DSButtonStyle.Primary. The same rename runs across the other views: Secondary becomes Default and Primary becomes Accent, for title-bar save items, survey buttons, clone/edit/delete actions and so on. One view even used ButtonStylePrimary and ButtonStyleSecondary, so the enum names have clearly varied. I map each old value straight to its counterpart and leave DSButtonType, the icons and the commands unchanged. That way the layout and behaviour stay the same and only the styling name changes.

Whether the old members are being dropped from the enum still needs a look. If they are, every remaining use of them has to move too, or the build breaks. A check should confirm that the more button renders as Default and the add-insight button as Accent, as Secondary and Primary did before.